In the Conditions filtering block, the local variables for the looked-up vehicle conditions have names that say nothing or are wrong. The "Neufahrzeug" entry is held in tmpHjq, "Gebrauchtfahrzeug" in tmpDemo, and "Tageszulassung" in tmpDemo2. Anyone reading the logic that drops the generic new and used entries has to map each variable back to its string by hand. Please give these variables names that match the conditions they hold, so the block reads correctly. Its behaviour must stay exactly the same.

This block looks up six entries in featureWrapperList by their exact German DisplayName. If any of the more specific conditions is present (Jahreswagen, Oldtimer, Vorführfahrzeug or Tageszulassung), it removes the generic "Neufahrzeug" and "Gebrauchtfahrzeug" entries when they exist. Three of the six locals already match their strings: tmpJw, tmpOldtimer and tmpVorfuhrfahrzeug. The other three do not. tmpHjq is an unclear name for the new-vehicle entry. tmpDemo holds the used-vehicle entry, not a demo vehicle. tmpDemo2 holds Tageszulassung. The "Demo" names are actually misleading, because the real demonstration vehicle is Vorführfahrzeug, which has its own variable. A reader could easily think the wrong entry is being removed.

I will rename them to tmpNeufahrzeug, tmpGebrauchtfahrzeug and tmpTageszulassung. That follows the pattern tmpOldtimer and tmpVorfuhrfahrzeug already use, where the name repeats the display text. I considered English names such as tmpNew or tmpUsed. I am not using them because the comment above says the entries are matched on their exact German names, and keeping the German in the variable keeps the link to the string easy to see. I am also leaving tmpJw as it is. It is short, but it can still be traced to Jahreswagen, and this change is about the misleading names.

This is a rename only. The lookup strings, the condition in the if statement and the Remove calls all stay the same. The variables are local to this block, so I need to update every use inside it and nothing else. A test that gives a list with Neufahrzeug, Gebrauchtfahrzeug and Tageszulassung should still get a list with only Tageszulassung left. A list with only the two generic entries should come back unchanged.